The overnight batch job lowercases every argument, so an output folder such as "Out" gets created as "out", which breaks paths on case-sensitive setups and surprises users. Folder paths should keep the case they are given, and option names should still match in any case.

Right now DoJob trims each argument and calls ToLower on the whole thing before splitting at '='. So the value is lowercased along with the key. Later it reads outdir, trims it, and lowercases it a second time. That was a cheap way to make option names case-insensitive, but it also mangles paths. A folder the user named "Out" ends up as "out".

The fix I want is to lowercase nothing. I'll build the Hashtable with StringComparer.OrdinalIgnoreCase so key lookups ignore case on their own. Then I drop ToLower from both the argument split and the outDir read. One edge case changes meaning: Hashtable.Add still throws on a repeated key, and now "OutDir" and "outdir" count as the same repeated option. That behaviour is fine. The doc comment needs updating to match. Other option values that were lowercased before may need a look to see whether any reader relies on lowercase text.

The existing viewer job test should pass "OutDir=" and "KHZ1=300" with a new folder named "Out". It should then list the images from out_dir, which shows the folder was created under the name the user gave.